The Bluetooth manager no longer compiles now that a message's query code is, probably, a typed code instead of a plain integer. The places that report upload and download failures still build the protocol exceptions straight from that code, and those exception constructors take an integer. Failures like "Wrong control code; NEXT expected", a failed hash check, or a failed download must still carry the same numeric message code and version. The optional extra arguments to SendMessage should also have a clearer name than `data`.

In the upload and download paths, the manager builds InternalFailureException, CorruptedMessageException and InvalidMessageException from dataMsg.QueryCode or startMessage.QueryCode plus the query version. Those constructors take an int messageCode. A byte or short would convert to int on its own, so if this no longer compiles, QueryCode is probably an enum now. The smallest fix is an explicit (int) cast at each of the four call sites. An overload on every exception type that takes the enum would spread one message-layer type through the whole exception hierarchy, and the factory that maps error codes to exceptions already passes them a plain numeric message code.

The cast changes nothing at run time as long as the enum's underlying values are the wire codes. I still need to confirm that in the enum definition, because a code sent by the device but missing from the enum would still cast to its numeric value, not to a name. Other files probably build exceptions from QueryCode in the same way, and they still need a look.

I also want to rename SendMessage's params array from `data` to `paramsValue`. It is only passed through to SendAndReceive, and next to the upload and download code, `data` reads like payload bytes. The positional call keeps working after the rename, but any caller that passes it as a named argument (`data:`) must be updated, so I will search for those.

A test should trigger a hash-check failure and a download failure and check two things: the exception type, and that its message code equals the numeric value of the query code that was sent, along with the version.